The test entry point in the Wow64 helper prints the wrong thing. It is meant to print the system's WOW64 directory, but it prints whatever line the user typed, so it shows nothing about the actual directory. The directory lookup should fill a real buffer, and the program should print the path Windows returns.

Right now Main reads a line from the console and passes that string to GetSystemWow64Directory, claiming a size of 500. It then prints the same string. The declaration marshals the argument as an LPTStr string, and a .NET string is immutable, so anything the native call writes never reaches the caller. Printing str only echoes the input. Worse, the claimed size of 500 has nothing to do with the actual length of the input.

I'll add a second private import of the same Kernel32 entry point that takes a StringBuilder, so the marshaller passes a writable buffer and copies the result back. Main then allocates a StringBuilder of capacity 500, passes its Capacity as the size, and prints buffer.ToString(). I'm keeping the existing public string-based declaration instead of changing its signature, because other code may still call it and that needs a look first. The return value still lands in tmp and is not checked. On a system with no WOW64 directory the buffer probably stays empty and an empty line is printed. A check should confirm that a 64-bit machine prints a non-empty path ending in syswow64.